Screen code throughout the UI still calls `lang.Get(key, new object[0])` just to fetch a plain localized string. This adds a throwaway array and clutters every label assignment. Lookups with no format arguments should read as `lang.Get(key)` and behave exactly as before.

In this age gate screen, the title, description and OK button labels are filled with `this.lang.Get("AGE_GATE_SCREEN_TITLE", new object[0])` and the same pattern for the other two keys. The explicit empty array only satisfies the argument list. Other screens use the same form: squad join, newspaper, store, squad intro, troop request and the loading spinner helper. `Get` is probably declared with a `params object[]` tail. If so, calling `lang.Get(key)` compiles to an empty argument array and returns the same text. I still need to confirm that signature in `Lang` before dropping the arrays everywhere.

I am keeping the change mechanical. I only touch calls that pass no arguments. Calls that really format values stay as they are, such as `PVP_YOU_ATTACKED_DESC` with `battles.Count` and `CAMPAIGN_POINTS` with the points total. Nothing else in `OnScreenLoaded` changes. Displayed text should be identical. A check on these screens should show the same strings for each key as before.